The placement test only shows that money runs out: statues are bought until one is refused. It never checks what the build catalog shows once money is low. The test should show that an item costing more than the player has gets a disabled buy button, that an item costing exactly the player's money can still be bought, and that money can reach zero.

Right now the test buys statues at 60 out of 200. It clicks four cells in row 7, expects the fourth placement to be refused with 20 left, and checks ДЕНЬГИ 20 and ПОНТЫ 9. That covers refusal at placement time. It does not cover the catalog's affordability display or the boundary where the price equals the money. I want a setup that lands on exactly 60. I buy one shelf at (0,7) and one statue at (2,7). The shelf probably costs 80, given the 200 starting point. Then I close the build mode and reopen it with BuildOpenButton, waiting briefly so the catalog refreshes.

On that screen the test should pin two things. The shelf entry (the "2x1" item) has its BuyButton disabled. The Статуя entry shows price 60, size 1x1 and an enabled BuyButton. Then I press that second BuyButton and place a statue at (3,7), which takes money to 0. A further click at (4,7) must be refused. The total is still 5 placed: the 2 from earlier, the shelf and two statues. The final checks are ДЕНЬГИ 0 and ПОНТЫ 6. Only this test changes, so the exact screen-text format of the catalog entries still needs a look to keep the asserted strings right.